The dialog layout class keeps its layout flags (auto-scroll, header, footer, sidebar, show-content, file and value buttons, row count and the scrolling body) behind accessors that reuse DialogBase member names with `new`. So GetHostControl() returns the auto-scroll flag, IsCompact(bool) sets it, and LayoutData() reads the footer flag. The same call gives a different answer depending on the reference type, and editors that configure these dialogs are hard to read and easy to get wrong. Each flag should be read and written under a name that says what it is, and DialogBase's own members should not be hidden.

Right now the builder keeps eleven pieces of state: autoScroll, hasHeader, hasFooter, hasSidebar, showContent, fileButtons, valueButton, rowCount, body, sidebar and footer. Several of them are reached through members marked `new` that hide DialogBase members with unrelated names. GetHostControl() and IsCompact(bool) read and write autoScroll. CurrentHost() and SetIsCaching(bool) handle hasHeader. LayoutData() reads hasFooter, IsCompact() reads hasSidebar and GetIsCaching() reads showContent. GetParent() and SetStretchFooter handle fileButtons, GetValueType() and SetFooterVisible handle valueButton, GetCachedValue() reads rowCount and GetInputDialog() returns the PagePanel body. ArrangeLayout, ArrangeBody and CreateLayout all call these names, and the doc comments have to explain each mismatch.

The trouble comes from name hiding. Through a DialogBase reference, every one of these calls reaches the base member and not the flag. Inside the class, the base member can only be reached with base. or a cast. CreateLayout already needs base.LayoutData() to get the expand flag next to the unqualified calls. One editor casts to ControlBase just to get a real parent out of GetParent(). Some setters already have honest names (SetHasFooter, SetHasSidebar, SetShowContent, SetRowCount), while their getters do not, so the pairs don't even match each other.

I will give every accessor a name taken from its field, all without `new`: GetAutoScroll/SetAutoScroll, GetHasHeader/SetHasHeader, GetHasFooter, GetHasSidebar, GetShowContent, GetFileButtons/SetFileButtons, GetValueButton/SetValueButton, GetRowCount and GetBody. These members then add to DialogBase and hide nothing. An override does not fit, because the meanings are different. Keeping `new` and adding casts at each call site is the pattern that made the code hard to read. Renaming is the only choice that makes the name match the behaviour. The existing setters keep their names, so callers of those stay as they are. CreateLayout keeps base.LayoutData() for the expand flag; with the hiding gone the base. qualifier is probably no longer strictly needed, but it does no harm.

The risky part is that removing `new` does not always cause a compile error. Any call to LayoutData(), GetIsCaching(), CurrentHost() or GetParent() on this type that I miss will quietly reach the DialogBase member instead of the flag. Where the return types match, which for LayoutData() is probably bool, nothing will flag the change. So I need to search the whole project for every old name used on this class or its subclasses, not just fix what the compiler reports. The editors I know about call IsCompact(bool), SetIsCaching, SetStretchFooter, SetFooterVisible and GetHostControl(), and each of these needs the new name. The editor that casts to ControlBase before calling GetParent() keeps working as it is. Inside ArrangeLayout the auto-scroll branch, header, footer and AttachStandardButtons arguments, and in ArrangeBody the sidebar check, must all move to the new getters. The class header comment about hiding and the doc comments describing the old pairs also need rewriting.

Behaviour should not change at all. The scrolling body is still built and added to the host when auto-scroll is set, the header still comes before the body, the footer still gets Apply and Cancel plus whichever file and value buttons the flags ask for, and the sidebar still comes first in its row.

A test should set each flag through its setter and read it back through the matching getter. It should also check that calls through a DialogBase reference, such as LayoutData() and GetParent(), still return the base values. Finally, it should check that ArrangeLayout with auto-scroll, header, footer and sidebar all on produces the same control tree as before.